The per-helix result records under `ar` expose single-letter members (X, Y, Z, and others elsewhere in the project). Those names say nothing about the plate's position or elevation, so distance calculations are hard to read and easy to get wrong. The members should have descriptive names, and every caller should still compile and compute the same values.

In this loop, `bi` is the 3D distance from each helix result `ps_.ar(l)` to the first coordinate node of `z`. It takes the squared differences of `ps_.ar(l).X`, `.Y` and `.Z` against `z.XCoord`, `z.YCoord` and `z.ZCoord` at index `GetInt(1)`. The record type is probably being renamed elsewhere. X becomes `PositionX`, Y becomes `PositionY`, Z becomes `TopElevation`, and other single-letter members get names such as `StageLoads`, `StageCapacities`, `PyResponsesTop` and `StageSoilLayers`. Any remaining reference to the old names breaks the build, so this file has to follow.

This is a rename only. The formula, the `GetDouble(11)` exponent and the loop bounds stay as they are, so `bi` should come out identical. The one risk is crossing axes. Z has to map to `TopElevation`, not to a position field, so that it is still compared against `ZCoord`. I still need to check the rest of this module and its siblings for other `.X`, `.Y` or `.Z` uses on `ar` elements. A regression test should pin `bi` and the later `aj` and `bc` values for a known pile geometry before and after the rename.